The weather-exposure code in Tramp keeps the happiness penalty for being out in the rain in a local variable called walkSpeed. It has nothing to do with walking speed, so anyone reading it, or reading the nearby walking-speed code that really does use happiness, is misled. Several assignments also wrap values in float casts that change nothing, such as the study level, the busking and happiness ratios, and the cash amount. The casts read as if a type conversion mattered there. The code should say what it does, and gameplay must stay exactly the same.

In the rain update, the local walkSpeed starts at -Random.Range(2, 4), which gives -2 or -3. With a winter coat it is -Random.Range(0, 3) instead. It may then gain 2 from the hat roll and is capped at -1 so that exposure always costs something. Later it goes to changeHappiness when TimeManager.isRaining is true and the tramp is not in the bar, toilet, library or shelter. Its whole job is a happiness delta. The name walkSpeed is wrong, and it is worse because about fourteen hundred lines further down a real walking-speed calculation uses happiness. I'll rename it to rainHappinessChange at every use: the declaration, the coat branch, the hat bonus, the cap comparison and assignment, and the changeHappiness call. Nothing outside this method refers to it, because it is a local.

The casts are noise of a similar kind. In giveCash the amount parameter is already a float, so casting it again does nothing. The study restore casts studyLevel to float before assigning it to study. The implicit conversion does the same thing for an int or a float, so the cast can go. In the busking bar updates and the happiness speed bonus, the cast wraps the whole division, as in (float)(buskingScore / 100). The cast is applied after the division, so it never changed how the division worked. If the operands are floats, the cast is redundant. If they were integers, the truncation would already have happened and the implicit widening on assignment gives the same result. The walking-speed comment says 50 happiness adds 0.5, which suggests happiness is probably a float already. Either way, removing the outer cast leaves the value the same, and I'd rather not leave a cast that looks like it guards against integer division when it does not.

I am not changing any arithmetic. In particular I am not moving a cast inside the division, because if any of these fields is actually an int that would change the bar fill and the speed bonus. I'll confirm the field types of buskingScore, happiness and studyLevel before finishing. studyLevel must not be a double, for example, or the implicit assignment would not compile.

A test should pin down that behaviour is unchanged. The rain penalty stays within -3 to -1 without a coat and is never above -1 with a hat. The penalty applies only outside the sheltered locations. The busking bar fill equals buskingScore divided by 100. giveCash still adds the amount and then checks for a negative balance.